The importer can only pull a channel's samples through IncrementalBlobReader's own interface. It needs the raw block read: the bytes, the count read, each block's start time and the file offset where the next block begins. Reading channels block by block depends on this.

IncrementalBlobReader wraps a channel reader with three private delegates: initRead, incrementalRead and stopRead. The ReadHandler type behind incrementalRead is private too, so nothing outside the class can invoke it. Its signature takes a void pointer and a length, and gives back the count read through c, a time through d, and a ulong result. The new block reader, hdcfh, needs all of that. It stores the ulong as the next block's file offset, the count as the block size, and the time as the block's position, which it multiplies by 10 to get ticks.

Widening only the ReadHandler type and the incrementalRead field to internal is the smallest step. Writing a new wrapper method would mean working out the semantics of the out values again inside this class. initRead and stopRead can stay private, because Init and Stop already expose them.

Callers must pin the buffer and must not ask for more bytes than it holds. A test should check that hdcfh reports the correct counts and offsets across several blocks and gives a zero count at the end.